The optimizer's solving-method and engine enumerations now use short names: Recipe, Order, Budget, Grouping, Project, Schedule, and GeneticAlgorithm for the evolutionary engine. This file, which builds each adjustable group's chromosome, cell ranges and method-specific constraints, still refers to the old long names, one of which is misspelled. So it no longer compiles against the renamed enumerations. It should use the new names and behave exactly as before. Every solving method must still reach the same branch for both the genetic-algorithm engine and OptQuest, so optimization runs set up the same problem they did before the rename.

This routine sets up one adjustable group. It decides whether the group is a budget group, which makes it collect the cell sum so OptQuest can hold the total at its starting value. It defines the EvLib chromosome when the runtime engine is the evolutionary one. It then branches on SolvingMethod to set gene ranges, OptQuest variables, or project, schedule and grouping constraints. Each of those decisions compares against enumeration members that have since been renamed. The comparisons are GrouCellSumOverConstrained, AllCombinationsOfDiscreteValuesShareSameConstraints, AllCombinationsOfDiscreteValuesShareNewConstraints, ProjectConstraintsMethod, ScheduleConstraintsMethod, ByGroupMethod, and OptimizerEngine.EvolutionaryEngine. The old names are gone, so the file breaks the build.

The fix is to map each old member to its new one, one for one. Which-sums-stay-fixed maps to Budget. Same-constraints combinations is the recipe method, and new-constraints combinations is the order method. Project, schedule and grouping map to Project, Schedule and Grouping, and the evolutionary engine maps to GeneticAlgorithm. I'm not adding alias members or obsolete shims to the enumerations to avoid touching this file. Both names would share a value, a Select Case over them gets confusing, and the rest of the project is moving to the short names anyway. Renaming the references keeps one vocabulary.

The mapping is where the risk sits, so I'll check each branch. The budgetSolving flag must become true only for Budget, or the cell-sum bookkeeping goes wrong. Recipe and Budget must still share the branch that walks enabled ranges, calls GetRangeEffectiveMinMax and fills AdjustableCellMinMaxValues. Order must still do work only under OptQuest and nothing beyond the chromosome under the genetic algorithm. Project and Schedule must still fill EvLib constraint structures under the genetic algorithm and throw a PalException under OptQuest. Grouping must still take group IDs from the cells when GroupNameRange is Nothing. The engine checks that previously tested EvolutionaryEngine must test GeneticAlgorithm, and the OptQuest checks stay as they are. The debug log text comes from SolvingMethodToEnglishString, so it should be unaffected, though that helper probably switches on the same enumeration and needs the same treatment.

Other files are moving to the same names: the run-status, stop-reason, which-solution, analysis-type and constraint-type members. Some mappings there need a careful look. The integer-flag check compares StandardEvolutionaryMethod and EvolutionaryMethodWithWarmStart, and both sides now become Recipe, so the OrElse repeats itself. A check on OptimizerSolvingMethod_GA_Path is also now Recipe, and the population-creation test on OptimizerEngine.BiG now reads GeneticAlgorithm. Those are outside this routine, but I want to confirm they are intended before relying on them. The enumerations themselves and any saved-model serialization of the enum values also need a check. Values persisted as numbers survive a rename, but values persisted by name would not.

Under OptQuest, Project and Schedule still raise the same exceptions. Grouping still feeds the same groupIDs to either engine. The Order branch still does nothing under the genetic algorithm. No limits, indices or comments about 0-based chromosome and gene positions change. Only the member names in the comparisons change.

A test should cover each solving method under both engines. It should assert that Budget alone sets budgetSolving and records the cell sum. Recipe and Budget should produce identical gene ranges from the effective min and max. Order should add OptQuest variables only under OptQuest. Project and Schedule should throw under OptQuest and build constraints under GeneticAlgorithm. Grouping should produce the same NumGroups as before for a model with and without a group-name range. Loading an existing saved model and checking that its group resolves to the expected new member would catch a persistence mismatch.